When the control loads the active project's computers and their network addresses from the ConfigProvider, it crashes if the project node or a computer node comes back with no children. Such empty nodes should just contribute nothing, so loading can finish without errors.

Right now the code reads the active project node through browseClient.ReadNodeAsync("ConfigProvider", ...) and then picks computers and clusters from its Children by entity type. For each computer it reads the node details again and loops over Children, treating each child as a network address. Children can apparently be null, not just empty, for a node without sub-items. The loops never check for that, so they throw a null reference and abort the whole load. That is probably what happens with a project that has no computers yet, or with a computer that has no addresses configured.

I'll add a null check at each read. For the project, a null Children means there is nothing to load, so returning early is right. For a computer, only that one computer has no addresses, so I use continue and the other computers are still handled. I could coalesce to an empty enumerable, but that would hide the difference between these two cases. A test should cover a project whose Children is null, and a project where one computer's Children is null and another computer's Children is filled, and check that the second computer's addresses still load.